Only the ice cream maker can be played from start to finish in the scripted player. The soda slushie, cold candy rocks, popsicle and frozen hot cocoa makers stop early. Their screens lack the bottles, bags, bowls, tools, cameras, target areas and prefabs that the screen scripts expect. The eating screen also lacks a confetti prefab. I want each of these makers to run from its booth through decoration and eating, the same way the ice cream maker does, so they can be covered by end-to-end tests. The two paid makers should be included once they are unlocked.

The level builder keeps a table that maps each screen manager type to a small setup action. Each action builds the parts its screen needs, places them and fills the serialized fields that the screen reads. The ice cream screens have entries. The SS, CCR, Popsicle and FHC managers do not, so those screens load with null fields and the run stops. The eating screen is given its cameras, a bite mask and a confetti count, but no confetti prefab. That is probably why celebrating after eating fails.

Most of the new screens reuse patterns that already exist. Bottles and bags that pour when the device tilts use Tilted. Bottles that pour while held use Tap with down and up methods. Mixing and dragging screens use Area and Drag. Freezers use Freezing, and paid tools use Tool. I set pouringAngle to 80 and set speed, fillingSpeed and grateSpeed so a scripted run finishes in a few seconds of tilting or holding. CCR screen 4 and FHC screen 5 have no method of their own for Mixing to call. For those I attach a SimpleScreenManager and point Mixing at its OnScreenDone, so I don't have to add a hook to each script. Cameras that mask or separate layers (noneatLayerCamera, maskCamera, maskCam) need a Camera component on their part. CCR screen 8 needs a collider on the screen object so taps crack the candy, plus a crack texture prefab.

Two needs come up more than once. First, several screens scale a bowl mix or blob through a pivot. I give the part a parent named after the field plus "Pivot", so scaling the pivot leaves the part's own transform alone. Second, several prefabs are just a drawn quad. The draw-on and topping prefabs already build a GameObject with a MeshRenderer inline, and confetti and cracks need the same. I put both into one-line helpers rather than repeat the code at every call site.

Popsicle screens pass objects on by name, so the next screens find them by name. Screen 6's popsicle is renamed PopsicleFinal and gets a PopsicleShape child. Screen 7's frozen container has to be called PopSicleObject and its mould mask PopsicleMask. To rename the container, I need Freezing to hand it back. So Freezing now returns the container GameObject, and the container's Drag call moves to the end so its result is the return value. That puts the container after the freeze gun in build order. I expect this is harmless, but ordering that depends on child position still needs a check. The popsicle topping prefab needs the tag PopsicleTopping and a BoxCollider, because the scripts probably search for toppings by tag and hit-test them.

Tests need more than level setup. The soda slushie and frozen hot cocoa makers are locked. The booth helper therefore takes a bought flag and sets Game.sodaSlushieMakerUnlocked and Game.frozenHotCocoaMakerUnlocked after the map opens and before the booth is clicked. Tilt and hold helpers keep the new scripts short.

Each test should walk its maker from the booth to eating. After every screen it should assert that Next is shown, so a missing part shows up at the screen where it breaks. The popsicle test should also check that its topping ends up under the eating screen by name. That pins down the hand-over through the renamed objects.